The network image request currently reads any image it is given: any URL it is asked for, and any local or network file the configured network access account can reach. Administrators need to limit which images the site will fetch to the web locations and folders they choose. They want a setting listing the allowed URL prefixes and folders, with folders relative to the web root. Requests outside those places should return no image and write a log entry saying the image is not in an image source. Allowed images should keep working as before.

Right now Generate decides between two branches. If the path contains "http" or "//", it goes to WebRequest.Create, reads the response through a BinaryReader into a MemoryStream in 1024-byte chunks, and builds a Bitmap from that. Otherwise it impersonates the network access user and, if impersonation succeeds and File.Exists is true, opens a FileStream and builds the Bitmap directly on it. Neither branch checks where the path points. The only limit is what the web server can reach and what the impersonated account may read. That is broader than an administrator would expect from an image endpoint.

I want an explicit list of allowed locations in configuration. The system settings class binds attributes by name, so I'll add an imageSources attribute next to networkAccessUser and the others, with "" as the default. The derived config exposes it as ImageSources. The value is a semicolon-separated list. An entry containing "://" is a URL prefix. Anything else is a folder resolved against ServerApplication.Path. An empty setting therefore allows nothing. Existing installs will need the attribute filled in, and their configs probably need a look.

The check belongs in one private helper, IsImageSource(path, isUrl). Each branch calls it before doing any I/O. On a miss it logs an Error through ServerApplication.LogEntry with the text "Requested image "…" is not in an image source." and leaves im untouched, the same way the missing-file path does. In the file branch the check runs after impersonation and before File.Exists. That way a rejected file logs the source message rather than "was not found".

Comparing raw strings would be too loose. I'll normalise both sides first: the request URL with new Uri(...).AbsoluteUri, and the file with Path.GetFullPath, so "..", duplicate separators and similar forms collapse before matching. The configured root is normalised the same way and trimmed of a trailing '/' or directory separator. I then require the request to start with root plus one separator. That stops a folder named images from also admitting images2, and it means the root itself is not a match, only things below it. The match ignores case, which fits Windows paths and host names. Entries of the other kind are skipped, so a folder entry never admits a URL. A malformed URL makes new Uri throw, and the existing catch probably turns that into the error image and a Critical log.

While I'm in these branches I'll also fix resource handling. The WebResponse is never disposed, so it goes in a using. The FileStream stays open for the Bitmap's lifetime, because GDI+ keeps the stream it was built from. I'll copy the file into a MemoryStream inside a using, build the Bitmap from the copy, and let the file handle close straight away.

Tests should pin down both sides. For URLs: temporarily add a loopback listener's prefix to imageSources and check that its PNG comes back. A URL on another port should return an empty body and produce the "not in an image source" log. For files: a PNG under a folder the test site allows, probably App_Data/Images, should be returned. A missing file there should still log "was not found". The same bytes copied to a temp file outside the sources should return nothing and log the source message. The existing non-image test has to move its file into the allowed folder too, or it would now be rejected before it ever reaches the decoding error.